The main window's code is hard to maintain. Its files pull in namespaces they never use. Some type references, such as `ConversionManager.ConversionManager` and `License`, can resolve to more than one type. Several fields have names that say nothing about what they hold. Clean this up so every reference resolves to the intended type and the code reads clearly, with no change in behaviour.</user>

In this file, `CleanConversionTempLocations` takes a `ConversionManager.ConversionManager`. That partial name depends on which namespaces happen to be imported. Sibling files import both `PelraVia.FinancialStatement.Tools.ConversionManager` and `PelraVia.Jpk.Tools.ConversionManager`, so the resolution is probably fragile or ambiguous. I will spell it out as `PelraVia.General.Tools.ConversionManager.ConversionManager`. That pins the type to the one whose `CleanTempLocations` I mean to call, and it avoids fighting over using order. For `License`, I add an alias to `Nordazo.AktywacjaAplikacji.AktywacjaWebService.License`. An alias keeps the short name readable and settles any clash with another `License` type brought in by a using; I still need to check which type it would otherwise collide with. I drop `BraneTorCloudStorage.Enums` and `Nordazo.StatusOperacji` as unused, and add `WzoryDrukowDrukowanie`, which this file probably needs once other partial files stop relying on it.

The same cleanup runs across the other partial files. Unused usings go, and fields with unclear names get descriptive ones, such as `_aktywacjaAplikacjiInfo`, `_konfiguracjaUzytkownika` and `_oknoInformacyjne`. Each rename has to reach every reference, including the XML doc comments. The test here is mainly that the solution builds with no ambiguity errors. Beyond that, cleaning conversion temp locations should behave as before.